In the ServicosBD constructor, the local SqlConnectionStringBuilder is named myConnectionString. That name doesn't fit the project's other identifiers, and it suggests a string rather than a builder. I want it renamed to something clearer so the constructor reads consistently. The connection behaviour should not change.

The constructor of ServicosBD builds a SqlConnectionStringBuilder. It takes DataSource, UserID and Password from the SERVIDOR, USUARIO and SENHA environment variables, falls back to the class constants when a variable is null, and sets InitialCatalog to BANCO. It then passes the builder's ToString() to a new SqlConnection and opens it. The only problem is the local's name: myConnectionString holds a builder, not a string, and the "my" prefix is noise. Calling it builder says what it is, and it matches the usual naming for this type.

This is purely a local rename, so the only other place to update is the SqlConnection construction that uses the variable. Nothing outside the constructor can see a local, so no other file should need touching. A test doesn't need anything new. Any existing check that the connection string is composed the same way, with the same environment-variable fallbacks, should keep passing unchanged.